After moving the project to a newer Avalonia, the window-fitting code no longer builds, because the per-window platform scaling and screen pixel density it reads are not available there. Windows must still be sized to fit the screen's working area in device-independent units at any desktop scaling.

Today the fit logic takes a scale from `window.PlatformImpl?.DesktopScaling`, or 0 if there is no platform implementation. If that is not positive, it falls back to `screen.PixelDensity`, and then to 1.0. It divides the working area by the result, so a 1920 x 1040 px area at 1.5 becomes 1280 x 693.33 DIP. After the upgrade, that access to the platform implementation and the `PixelDensity` member no longer compile. I don't want to reach into internals for the same numbers. The window's own `DesktopScaling` and the screen's `Scaling` are the public equivalents, and I probably need `Avalonia.Platform` imported for the screen-related types. The other call sites that ask the locator for the runtime OS are being moved to the `OperatingSystem` checks as part of the same upgrade.

I keep the fallback chain exactly as it is: the window value first if it is positive, then the screen value if it is positive, then 1.0. That way the divisor can never be zero or negative, even if the window reports no usable scaling before it is shown. A test should check the 1.5 example above. It should also check that a non-positive window scale falls through to the screen value, and that both being non-positive yields 1.0.